Querying through this data context misbehaves. Query-model properties that carry `Column` or `Query` attributes are not recognised reliably. Equal and NotEqual conditions place column names in the SQL unquoted. DateTime values are not passed in a form the database stores and reads back as expected. A query run without parameters can also pick up parameters left over from the previous command. Paged queries with equal, like and date-range filters, plus the basic insert/get/update/delete round trip, should work against a SQLite database, with exact DateTime values coming back.

The query builder walks each member of the query model and finds its `ColumnAttribute` and `QueryAttribute` with `key.GetType().IsAssignableFrom(typeof(ColumnAttribute))`. That test is backwards. It is true when the attribute's type is `ColumnAttribute` or a base of it, not a subclass. So a derived attribute is missed, and an attribute whose type is a base of the target would pass and then fail the cast. I am flipping it to `typeof(ColumnAttribute).IsAssignableFrom(key.GetType())` and doing the same for `QueryAttribute`. This matters for members like `From`/`To`, which combine `Column("SignTime")` with a `Query` range. The other context class has identical lookup and Equal/NotEqual code, so it gets the same fixes to stay consistent.

For Equal and NotEqual, I am wrapping the column name in square brackets so names that clash with keywords still parse; SQLite accepts that quoting. I have not checked the Greater, Less and like branches yet. They probably need the same treatment, and I still need to look at them.

In `Convert`, DateTime maps to `DbType.DateTime2`. I am switching it to `DbType.DateTime`, which the SQLite provider is probably better at storing and reading back as the same value.

Separately, the executing methods only clear `Parameters` when new parameters are supplied. A parameterless call therefore reuses the previous call's parameters, so the clear has to happen unconditionally.

Tests should insert rows with known `SignTime` values and assert that a get returns the exact DateTime. They should also run a paged query combining an Equal filter, a FullLike filter and a GreaterOrEqual/Less range on one column, and run a plain non-query after a parameterised one.